Reopening the upgrade panel stacks event handlers, so a toggle or upgrade can fire more than once. Removing a work area's UI leaves the work area still calling into the destroyed element when its level changes. Each opening and each removed UI should leave no stale subscriptions.

When the upgrade panel opens, RocketUI subscribes a lambda to UpgradeUI.OnUpgradeClick on every call, and the comment there warns that repeat openings stack handlers. UpgradeUI's ClearEvents already sets OnUpgradeClick to null. I still need to check that this runs before each Setup, so only the current work area's handler remains and that comment can describe the real behaviour. The real stacking is in UpgradeUI: Setup adds HandleUpgradeToggleChange to upgradeToggle.OnToggleChange, but ClearEvents never removes it. I'll unsubscribe it there next to MoneyChanged.

RemoveWorkAreaUI drops the dictionary entry and destroys the WorkAreaUI, but workArea.OnLevelUpgrade still holds workAreaUI.SetLevel. That subscription is probably made where the UI is created, so I'll remove it before Destroy. A later level-up then won't reach a dead object. Tests should cover three things: open the panel twice and check one click upgrades once and the toggle handler runs once; remove a work area's UI, upgrade that area, and check nothing calls SetLevel.